Batch gift certificate generation can produce certificate numbers that duplicate each other within the same run, or that already exist in the database. When that happens, bad or conflicting certificates get created. Generation should refuse to go on when any number it produces collides, either within the batch or with stored certificates. It should report failure through the existing error codes. Separately, the batch creation method should no longer be callable as an Ajax endpoint.

Right now CreateData1 loops iQty times and builds each giftcert_no from the prefix, the begin number, the step and a random part. It collects the numbers into strCond for a later batch check, but nothing catches a number repeated inside the loop. I want two guards. The first is a HashSet of the numbers generated so far. If Add returns false, I return "5" when selCardIDs is empty, otherwise "8", matching how this page probably distinguishes the two generation modes. The second is a database check through _giftBll.BatchCheckGiftNo. I escape quotes in the numbers, gather them into a comma-separated chunk, and flush it every 2000 entries and again on the last iteration (i == iQty - 1). That keeps each IN list bounded instead of doing one huge query or one query per number. I should confirm that BatchCheckGiftNo returns true when any number exists.

I am also dropping the [AjaxMethod] attribute from CreateData1, so whatever client script calls it through Ajax needs a look. The sibling GiftCertificateBatch page gets the same guards. GiftProject checks each number with CheckGiftNo. Tests should cover a duplicate produced inside the batch, a collision with an existing row, a collision in a later chunk, and the return code in both selCardIDs modes.